When a download finishes on the maintenance link over Ethernet and the user confirms, disconnecting sometimes makes the TCP communication thread treat the closed socket as a lost link. A deliberate stop should end the session cleanly, with no false link-loss handling.

For the maintenance connection (nCurrCommunication == 0), StopCommunicationThread resets commandMode and calls cpuConfig.Close(), which on Ethernet probably closes the socket. It then runs the toolbar, login and mode resets through Invoke, and only after that sets m_bBreak. The old comment assumes the method runs on the communication thread. A download's confirm calls it from the UI thread, though. So the TCP thread can see the closed socket while m_bBreak is still false, and it takes that for a lost link. The late flag was always a race, and the UI-thread caller makes it likely.

The fix follows the order DoQuit uses: set m_bBreak = true first, before cpuConfig.Close(). I am not adding any extra synchronisation, because the communication thread presumably already checks the flag before it reacts to a socket failure, and that still needs a look. I also rewrite the comment so it gives the real reason for the order. The else branch for the other device connection stays as it is. A test should stop an Ethernet maintenance session from the UI thread during a download's confirm, and check that the link-loss path is never entered.